The Ultrantenna primary's shock blast has its radius of 5 and its damage multiplier of 2.5 written straight into the skill state. Balancing it means finding and editing that code. These numbers should be tunable from the mod's central balance values, like the other tank skills.

Right now the Ultrantenna state builds a BlastAttack at the character's position. It uses a fixed radius of 5 and no falloff, and sets baseDamage to damageStat times 2.5 times GetDamageFromItems(). It applies Shock5s and a proc coefficient of 1. The same hardcoding of radii, coefficients and fuel costs shows up across Trencher, DashRam, the barrel stunt, the EMP and the others. Those are all moving to fields on StaticValues, so Ultrantenna should follow the same pattern instead of keeping its own literals.

I'll point the radius at StaticValues.ultrantenna_BlastRadius and the damage multiplier at StaticValues.ultrantenna_Damage_Coefficient. GetDamageFromItems() stays a separate factor, because it scales at runtime and is not a static tuning value. The new StaticValues entries need defaults of 5 and 2.5 so that behaviour doesn't change. A quick check should confirm that the blast radius and the damage with no item bonus match the old values.